The message box decides what to do after a gold purchase or eating food by comparing against bare numbers: 101 for the arsenal item menu and 2109 for the energy sales menu. These copy the menus' own tags by hand, so if a menu's tag changes, a purchase still charges gold but never finishes, and the arsenal info is not refreshed. Nothing would flag it. The checks, and the doc comment on BuyItemFromTag, should refer to each menu's own tag so they stay correct.

Today the TAG_BUY_ITEM handler in MessageBox updates the jewel effect and the top bar money. It then calls Menu.INSTANCE.mArsenalItem.BuyItemEnd() when BuyItemFromTag is 101, or mEnergySales.BuyEneryEnd() when it is 2109. Any other value charges gold and calls neither. Two TAG_EAT_FOOD branches in separate handlers call mArsenalItem.ResetInfo() only when Menu.INSTANCE.currentMenuTag is 101. All four checks, and the summary on BuyItemFromTag, hard-code those values.

MenuArsenalItem and MenuEnergySales already expose an MTag, so I will compare against MenuArsenalItem.MTag and MenuEnergySales.MTag and reword the summary to match. I could add private constants in MessageBox instead, but that still keeps a second copy of each number that can drift. Pointing at the menus' own tag makes them the single source. Before switching, I need to confirm that each MTag really equals 101 and 2109. If it does not, this is a behaviour change and not just a cleanup. If MTag is a static field and not a const, the plain if comparisons still work. Only a switch would need a const.

The callers that set BuyItemFromTag before opening a TAG_BUY_ITEM box probably still assign literals. I should find them and make them use the same MTag values, or the drift just moves there. A test should check three purchase cases: a purchase started from the arsenal item menu reaches BuyItemEnd, an energy purchase reaches BuyEneryEnd, and an unrelated tag still charges gold while calling neither. It should also check that eating food while the arsenal item menu is current resets its info, on both handler paths.